Chat bubbles over players either never show or never go away. The controller stamps each new chat with time since it started, but the world view checks bubble expiry against wall-clock Unix seconds. Bubbles should last as intended. Also, connecting should not require a cancellation token.

When a non-system chat arrives, GameController takes "now" from _clock.Elapsed.TotalSeconds. That is seconds since the stopwatch started. It then uses this to set bubble state, such as SelfBubbleText when FromId is SelfId. WorldView compares bubble expiry against Unix-epoch seconds. Since the two scales differ by decades, a stamp based on the stopwatch is always far in the past, so the bubble counts as already expired. The simplest fix is to stamp with (DateTime.UtcNow - DateTime.UnixEpoch).TotalSeconds, so both sides use the same time. I'm not switching WorldView over to the stopwatch, because the view probably uses the Unix time elsewhere. I'll leave a comment saying why the clock is used here. A test should check that a freshly received chat bubble is still visible right after it arrives.

Separately, ConnectAsync gets a default CancellationToken so callers without one can just connect. Any other uses of _clock probably still need a look, to see whether they feed WorldView too.